Several job test classes each carry their own copy of the same job-running helper. It builds a recording callback, turns popups off, resolves the job by sensor type key and executes it. Only the key differs between copies. Any change to how tests run jobs has to be repeated in every class. The aim is one shared way to run a job quietly and get its recorder back, with each test class stating only its sensor type.

Today the job tests for the generic CoMo sensor, the OG Wimon, the SALTStar and the MachSense R pump each define a private async RunAsync. In each one it calls Recorder.Of to get the callback and recorder, sets parameter.ShowPopups to false, resolves TJob keyed by a fixed SensorTypeKey through DependencyManager, awaits ExecuteAsync, and returns the recorder. The generic constraints are copied word for word. Repeating this means the copies can drift: a class could forget to suppress popups, or the resolution could end up different from how the use cases resolve jobs.

I'm putting one static async method on Recorder that takes the key and the parameter and has the same constraints. Recorder already owns Of, so the helper fits there. For that, the Recorder file needs using directives for SensorTypeKey, DependencyManager and the Contract alias. I keep each class's RunAsync as a thin non-async wrapper so the existing call sites do not change. Exceptions from ExecuteAsync still surface when the task is awaited. The existing tests should keep passing as they are, which confirms the behaviour is the same.